The base field class exposes the raw /Ff flag word under the name NavigateTreeNode. That name says nothing about what the property holds. Every subclass that reads or sets a flag bit, such as the radio button's NoToggleToOff and RadiosInUnison properties, reads as if it were walking a tree. The property should carry a name that plainly says it is the field flags, so this flag code is easy to read and review.

In the base class, NavigateTreeNode is an internal int that reads "/Ff" from activeValues, returning 0 when it is absent, and writes a PdfCosNumber back. The radio button properties NoToggleToOff and RadiosInUnison each read that word, set or clear their own bit, and store the whole word again, so the other bits are kept. The logic is correct. The only trouble is the name, which misleads anyone reading the code. Renaming the property to Flags, where it is defined, is better than adding a well-named alias beside it. An alias would leave two names for the same value, and the misleading one would keep getting used.

The same rename has to reach every caller. That means the choice field's MultiSelect, the combo and list-box properties, including the cached edit flag, and the text field's Multiline, Password, Comb, FileSelect and spell-check properties. The base class's ReadOnly property also uses it, and its doc comment already says ReadOnly, Required and Export go through the flag word. I will also rename the neighbouring LoadSolution to FieldPath and RegisterBookmark to UpdateInProgress, and a search should catch any other callers. Behaviour must not change. A test should set and clear each flag and check that the /Ff value changes only that bit.